Code that inspects shape buffers, such as multipatch patch and material queries, part counts, Z/M/ID awareness, curve and compression flags, and segment extraction, must always call the helper class by name and pass the byte array as the first argument. With new segment types, including the cubic Bezier segment, building and reading buffers, these calls pile up and are tiring to read. The readers should be callable directly on a byte array as if they were methods of the buffer. Every existing call in the static form must keep compiling and behave exactly as it does now.

Today every reader in ShapeBufferHelper is a plain internal static method taking the byte[] as its first parameter. Examples are GetCountOfParts, GetIsZAware, GetIsMAware, GetIsIDAware, GetHasCurves, IsCompressed, the GetPatch* family, the GetMaterial* family, GetAllSegments and FixPartDescriptors. Callers therefore write ShapeBufferHelper.GetPatchType(buffer, i), and the helper's own bodies do the same, for example GetNumTexturesOffset inside GetPatchTextureVertexCount and GetCountOfParts inside FixPartDescriptors. Code such as the new CubicBezierSegment, which writes curve data into a buffer, and the code that reads those buffers back gets noisy when every query repeats the class name.

My plan is to mark the first parameter of these methods with this, so they become extension methods on byte[]. I prefer this to wrapping the array in a dedicated buffer type with instance methods, which would force every caller and every stored byte[] to change. It also beats duplicating the accessors as members on the geometry classes. Extension methods are still ordinary static methods, so the static call sites and the helper's own internal calls, such as ShapeBufferHelper.GetPatchDescriptor and GetMaterialBlockOffset, keep compiling unchanged. Callers can switch to buffer.GetPatchType(i) only where it reads better.

I am not converting every method. Private-looking offset helpers such as GetNumTexturesOffset, GetPatchDescriptor, GetMaterialBlockOffset, GetTextureDimension and GetGeometryType stay plain static methods. They describe buffer layout rather than meaningful properties of the shape, and exposing them on every byte[] would clutter completion lists.

For this to compile, the declaring class has to be a top-level, non-generic static class. The member indentation suggests it may sit inside another type, so I still need to look at the class declaration and fix it if needed. Because these become visible on any byte[] wherever this namespace is imported, I also need to check for name clashes with other extension methods on byte[]. A generic name like IsCompressed is the most likely to collide, and I should make sure no call site becomes ambiguous.

Null handling stays as it is. Calling an extension method on a null receiver does not throw by itself, so GetCountOfParts still returns 0 for a null buffer, and GetIsZAware, GetIsMAware and GetIsIDAware still return false. Methods without a null guard, such as GetHasCurves and IsCompressed, go straight to ByteBuffer.ReadInt32 exactly as before. Whatever that does with null is unchanged, so calling them on a null variable through the new syntax is no worse than the static form. The ref parameters on GetPatchNormals, GetPatchTextureCoordinates and GetAllSegments are also unaffected, since only the first parameter gains the modifier.

Tests should pin down that the two call forms agree. For a polyline buffer with curves, a Z-aware multipatch with textured materials and normals, and a compressed buffer, buffer.GetCountOfParts(), GetIsZAware, GetHasCurves, IsCompressed, GetPatchPointCount, GetPatchType, GetMaterialColor and GetAllSegments should each return the same result as the ShapeBufferHelper call. A null byte[] receiver should still give 0 or false for the guarded methods. FixPartDescriptors should return identical bytes whichever way it is called.